The serialization code in the metadata model still casts the result of the serializer's Exchange calls to List of the item type, for the zoom-in and drill-down detail items and for function parameter args. These casts are redundant noise. The code should read cleanly without them, and the serialized output and the read-back behaviour must stay exactly the same.

In the Exchange methods of this metadata model, zoomInItems, drillDownItems and Args are each assigned from ser.Exchange with an explicit cast to List of DetailDisplayItem or List of FunctionParameterArg. The Args call already names the type argument FunctionParameterArg, which suggests the list overload of Exchange probably already returns a typed List. If it does, the casts do nothing at compile time or run time. I still need to confirm that the overload taking a name, a Type and a List returns List of T, and that the two detail-item calls infer T from the list they are passed. If any call instead binds to an overload that returns object or IList, dropping the cast will not compile. That failure is loud, so it is easy to catch.

The same tidy-up happens in the container objects. There, a serializer is cast to IReportSerializer, and a foreach variable that is already a LovParentItem is cast to LovParentItem again. Both are pure cleanup. No behaviour should move. A test should round-trip a fact map with zoom-in and drill-down items, and a function parameter with args, then check that the read-back lists match the originals. It should also check that the write-mode path, and read mode when the element is missing, both work as before.